The act-params remote-config handler exposes its starting chance through a public property named `init_chance`. That snake_case name sits next to camelCase neighbours like `entryLvl`. The coin-damping handler also keeps its cached thresholds in a field whose name misspells "Dampings". Please bring these names in line with the codebase's conventions so the handlers are consistent and easy to search. Behaviour must not change.

The act-params handler has two public read-only properties. `entryLvl` falls back to -1 when `m_Data` is null, and `init_chance` falls back to 8. Only the second uses snake_case, probably copied from the JSON field `init_chance` on `ActParamsResponse`. I'll rename the property to `initChance` and leave the response field alone, since it has to match the JSON key `init_chance` that the remote config sends. Renaming the field would break deserialization. In `CreditRCCoinDampHandler`, the private `m_CachedCoinDamings` becomes `m_CachedCoinDampings` everywhere it's used: Init, the fetch callback, and `GetCoinDampingLvl`. The null/empty guard and the level search stay as they are.

Because the property is public, every caller of `init_chance` has to be updated. In the tests, that means the default-value assertion (-1, 8), the post-fetch assertion (3, 5, 5), and the error-path assertion that also checks `dropLimit` and `ratioDampings`. Other callers in the project still need a search. The tests only need to compile and keep checking the same values. No new behaviour needs pinning.